Amounts sent to the fiscal printer are formatted with the machine's regional settings. On a locale that uses a comma for decimals or a different grouping separator, the printer receives something like "23,00" instead of "23.00". The output should be identical on every machine, whatever its locale.

A small lambda builds one of the printer parameters from a nullable number. It returns "101" when there is no value and "100" when the value is negative. Otherwise it calls x.Value.ToString("N2"), which uses the current thread culture. The code's own comment says the separators follow the current culture, and that is the bug. The printer protocol probably expects a fixed format, so a comma decimal or a locale-specific thousands separator can corrupt the amount. I'll pass CultureInfo.InvariantCulture, add the System.Globalization using, and update the comment. Changing the thread culture globally would also work, but it has side effects well outside this formatter.

"N2" with the invariant culture still inserts a comma every three digits, so 1234.5 becomes "1,234.50". I'm keeping that behaviour as it is. Whether the printer accepts the grouping separator still needs a look. Other ToString calls near this builder probably have the same culture problem and are worth checking. A test should set a comma-decimal culture such as de-DE on the thread and assert that 23 formats as "23.00". It should also cover a value of 1000 or more so the grouping behaviour is pinned, and confirm that null still yields "101" and negatives yield "100".